When an action plan item moves to its next or previous state, the code assigns the new state with explicit nullable-char casts. These add noise to an already dense state-transition path. The casts should go and the code should read plainly, with no change in behaviour.

In the forward transition, `nextState` is assigned to `item.State` through a `(char?)` cast. This happens before the save, so the save, the task cascade and the history entry all see the new state. The backward path does the same with `previousState` before `Prj_ActionPlanItemDao().Save` and `UpdateTasksState( item, item.State )`. A char converts to `char?` implicitly, so the casts add nothing, provided both locals really are `char` or `char?`. I still need to check their declarations and any helper that produces them. If either one turns out to be an int or some other type, the cast is doing a real conversion and removing it would fail to compile or change meaning. In that case I would fix the source type rather than keep the cast.

Nothing else in these paths changes. The `prevState` fallback to `' '` stays as it is. A test should move an item forward and back and confirm that `item.State` and the cascaded task states end up with the same characters as before.